The hero and equipable-item classes have been reworked, and the shared object hub now reaches the player's inventory through its inventory manager instead of through the dungeon game. The static helpers that decide which slot an item goes into, whether two-handed weapons and off-hand items fit together, whether there is inventory room to equip, and which classes may use an item still use the old accessors, so they no longer build. They need to work against the new hero, item and inventory access and keep exactly the same equip rules.

These helpers read the hero and the item through accessors that no longer exist. The code calls hero.Equips() and hero.heroClass(), and on the item it calls WeaponType(), ItemType(), TwoHanded() and GetRecipeBlueprint(). It reaches the inventory as ObjectManagerHub.InDungeon.Game.GetInventory(). The reworked Hero now offers GetEquippedItems() and GetClass(). EquipableItem now offers GetWeaponType(), ItemEquipType() and ItemRecipeBlueprint(). The open-space count comes from ObjectManagerHub.Instance.InventoryManager.GetInventory(). The work here is to point every call site at these and leave the logic alone: the slot resolution in ResolveEquipSlot, the effect-list counting, the space checks in HasSpaceToEquip, the dual-wield switch in IsDualWieldable, and the class switch in IsUsableByClass.

Most of these are one-to-one renames. TwoHanded() is the exception, because EquipableItem no longer has a direct equivalent. I could add a thin wrapper back onto the item, but WeaponInfo.IsTwoHanded already holds the rule, and the other two-handed checks in this file already go through it. So keepSlot will test WeaponInfo.IsTwoHanded(item.GetWeaponType()). I considered using !ItemCanDualWield() as a shortcut, but that is wrong. It returns false for every non-weapon, so a ring or helmet would count as two-handed. GetWeaponType() returns NONE for anything that is not a weapon, and IsTwoHanded(NONE) falls to the default false, so the new expression treats non-weapons correctly.

The array from GetEquippedItems() is the hero's live backing array. It is filled from the stored GUIDs the first time it is asked for. The code reads heroEquips[(int)s1] and hero.GetEquippedItems()[10] by index, so that keeps working. The left-hand index 10 stays hardcoded, as does the reference comparison against index 9 in HasSpaceToEquip. I am not changing either of them now. CanWieldTogether returns true when either argument is null, so an empty off hand still passes IsTwoHandedWeapon as before.

ItemEquipType() and GetWeaponType() both call ItemRecipeBlueprint() and then dereference the result. An item whose blueprint id is missing from the recipe factory would throw inside ResolveEquipSlot or IsDualWieldable. IsUsableByClass already asks for the blueprint before anything else happens, so a missing blueprint surfaces there first. I'm keeping the same call order rather than adding guards that would change behaviour. Whether the old accessors handled a missing blueprint any better is worth a quick look.

I still have to go through the rest of this file for any other use of the old names, and check the callers of ResolveEquipSlot and HasSpaceToEquip. The inventory also has to be reachable through Instance.InventoryManager in every context where equipping happens. If that manager can be null in some scene, the space check would fail where it used to work, so I want to confirm that before relying on it.

Tests should pin down the rules that the renames must not disturb:
- A class-forbidden item resolves to NONE.
- A two-handed weapon sent to a filled right hand while the left slot is filled needs one open space, with the effect.Count - 1 comparison honoured. The force flag bypasses that check.
- A two-handed weapon onto a right hand that already holds one keeps the right-hand slot.
- A ring or a one-handed wand or axe reports as dual-wieldable.
- A non-weapon item is never treated as two-handed.